When an attachment is changed more than once, its "_OV" backup is overwritten each time with the version from just before that change. After a second edit the backup no longer holds the original file, so reverting or comparing against the original brings back an intermediate version. The "_OV" backups of the file and of its thumbnail should keep the true original from before the first change, however many changes follow.

Right now, before new content is written under the same base name, the method reads the current file, deletes it, and saves its bytes to the path from GetOVFilePath. It then does the same for the thumbnail at GetThumbnailPath. Nothing checks whether an "_OV" backup is already there, so every edit replaces the backup with the previous edit's output. The first backup is the only one that matters, because it is the original. I'll check once, before any file is touched, whether a backup already exists. I'll use GetMatchingFileExcludingExtension on the OV path, because the extension may have changed between edits and a plain File.Exists on the exact path would miss it. I'll keep the result in blnKeepOVFiles. The check has to run before the deletes, and one flag should govern both the file and the thumbnail so they stay a consistent pair.

When a backup exists, the current file and thumbnail are still deleted so the new content can take their place. Only the backup save is skipped. A test should apply two successive changes and confirm that the OV file and the OV thumbnail still hold the bytes from before the first change. It should also cover the case where the second change uses a different extension. Whatever discards or restores the OV files probably needs a look, to confirm it removes them when a revert or save completes, so that a later cycle starts fresh.